The data-layer test class covers more than the suite is meant to cover. Beyond the login checks and the security-level theory, it runs a full add/change/delete cycle for an operator, a round trip of an activity written through the activity settings, and an extra security-level case above the boundary. The same kind of pruning is under way in the archive, configuration-control and history-viewer tests. The wanted outcome is a leaner data test class that keeps the login and security-level checks and drops the rest, so the suite stays focused and quicker to maintain.

Right now the class holds an operator test that builds a COperatorData for "JOE". It checks CheckDuplicateRecord before and after InsertRecord, changes the name and authority level through SetRecord, and reads the record back. It then deletes the operator through DeleteRecord with an ArrayList of GUIDs and expects NoRecordException on a second read. The activity test writes a Login entry through CActivityTypeSettings and finds it in the Activity table by its details text. It reloads the record through GetRecord and checks the type, the group and that CreateDate lies within five minutes of now. The activity test leaves its mark on the shared test database, and the activity check also depends on the clock. They reach well past the login and security behaviour this class is meant to guard, so I'm taking them out rather than reworking them.

The Security_AllowsByLevel theory has three cases: 5/4 denied, 5/5 allowed and 5/15 allowed. The first two already pin the boundary, because one level below the minimum is refused and exactly the minimum is allowed. The 15 case adds little, so I'm dropping it and keeping the other two unchanged. Once the operator test is gone, the ArrayList was probably the only thing using System.Collections. I still need to check the rest of the file for a Hashtable or other collection types before I remove that using.

This fits the wider cleanup. The archive tests lose the import name-clash test, and the Answer helper no longer needs its hook for non-message-box forms. The configuration-control tests drop the node dialog, the ctrl-copy drag and the consistency-check cases. The history-viewer export test keeps only CSV. After the trim, the login checksum test and the two security cases should still pass against the same database. Nothing else in the class should have depended on the operator or activity rows the removed tests created, but that still needs a look.